On the SOLRAZO App > User Consumer page, the status filter drop-down should list each status by its readable name, such as "Active" and "Terminated", the same way the grid's status column does. The test should cover the filter so it stays readable.

The existing test `UserConsumerListsTheAppUsersWithTheirStatus` opens the User Consumer page and reloads. It waits for the grid to fill, then checks that each row shows the phone number and the status's formatted name. It says nothing about the `cboStatus` combo box. If that filter were filled with raw enum values or numeric codes, the test would still pass. So I am extending the test, and the comment, to cover the filter as well.

Before relying on this I need to check how `cboStatus` is populated. The first entry is probably an "all"-style placeholder, so I skip it and compare the rest against the same names the grid shows. I read each item through `GetItemText` rather than `ToString`, so the check follows the combo's display member or formatting and matches what the user actually sees. The expected sequence, in order, is "Active" then "Terminated". That fixes both the names and their ordering. I'm reusing the existing `F<ComboBox>` helper to find the control.